The coverage test harness cannot yet check the per-document coverage summary: it has no way to open a file in a frontend editor and run the editor's coverage actions against it. It should be possible to open a source file such as Calculator.cs, see its summary reach the frontend, jump to the next uncovered statement, and list the tests covering it. Without this, those editor features go unchecked.

Today CoverageIde builds SolutionModel through a parameterless field initializer, and it binds Frontend from SolutionModel.GetCurrentSolution() before the shell container and HostSolution exist. The editor-side coverage features need a solution model that knows the HostSolution, probably because they look up solution components such as the text control host and the active workspace tracker. So SolutionModel has to be constructed from Solution. That means moving its creation into the constructor, after Solution = new HostSolution(lifetime, Shell), and moving the Frontend binding after it, because BindFrontend reads SolutionModel. Leaving the binding where it is would read an unset property. Solution.Register(SolutionModel) then registers the same instance. I still need to check that nothing between the old and new binding points touches Frontend.

Opening an editor is fairly heavy. It activates the workspace, creates a TextControl, registers it with the text control host, and builds a DictionaryDataContext from the data rule providers. Both the document summary check and the covering tests check need the same editor. So I keep a per-file Editors dictionary on the IDE and reuse an open editor instead of opening a second one for the same file. The tests should pin down that the document summary action moves the caret to line 13 of Calculator.cs, and that the covering tests lookup finds exactly three tests.